In the ConnectModule v1 upload-document mapping, the request message is built with an explicit cast of the current business transaction context to the request-caller interface. The cast is redundant and adds noise. The construction should read plainly and behave the same.

The mapping builds an UploadDocumentExternalIntegrationRequestMessage from BusinessTransaction.CurrentContext. It casts that context to Fenlalio.CommonLibrary.SOA.IRequestCaller before passing it to the constructor. The comment above it says the request uses the current business transaction context as its caller, so it must run inside an active transaction. I am leaving that comment and the requirement alone. The cast is probably redundant, because the context type presumably already satisfies the constructor's parameter. The same kind of cleanup is going on in related mappings: an explicit CustomList cast in a foreach, and null-check ternaries around PageFrom and PageTo that only rewrap nullable values.

I will drop the cast and pass CurrentContext directly, without adding a helper or local variable. I still need to confirm that the file compiles. If the constructor has overloads, I also need to confirm the call still resolves to the same one. The field mappings that follow (ProcedureReference, FileName, FileDescription) stay unchanged. A test should check that the message still takes the active context as its caller and carries the input fields through unchanged.